Each manager test class carries its own copy of the same helpers: open a fresh service scope, resolve the manager, await one call, dispose the scope. The copies drift and clutter the tests. The test host should offer this once, so every test class gets the same per-request behaviour.

Right now OrganManagerTests has a private generic Call that opens _host.Scope(), resolves IOrganManager with GetRequiredService, awaits the delegate, and disposes the scope. It also has a non-generic overload that wraps a Task-returning call into one returning 0. OrganUserManagerTests has the same pair of helpers for OrganUserManager. The only real difference is the service type. So I'm moving the pattern onto OrganHost as Call<TService, T> and Call<TService>. Each call still gets its own scope, the way a web request would. I'm keeping the private wrappers in each test class, reduced to one-liners that forward to _host.Call, so the test bodies don't change at all.

I don't want to drop the wrappers and have tests call _host.Call directly. The wrappers fix TService for the whole class, and they let the compiler infer the rest from the lambda. The behaviour I need to keep is that the scope is disposed only after the awaited call finishes, so the host method has to be async and must not just return the task. It's probably worth checking whether other fixtures duplicate the same pattern.